When a PostGIS data source is turned back into project module selection data, the server, user, password and database name come across, but the port does not. The selection data is left with whatever default its port has. A database on a non-default port is then wrong after the round trip. If that default is below 1, the clone validation rejects the target with the invalid-port error even though the source was fine. The conversion should keep the port along with the other connection fields. Its doc comment should stop saying the port is left out.

The extension method AsProjectModuleSelectionData turns an IDataSource back into a ProjectModuleSelectionData for the two known data source types. For PostGIS it builds an object with DBType set to PostGIS. It copies ServerName from pg.DbServer, UserName from pg.DbUsername, Password from pg.DbPasswd and DBName from pg.DbName. It never sets Port, and the summary says so outright: "The port is not copied into the result." Any caller that round-trips a data source through AsDataSource and back loses the port.

That loss matters in two places in this file. The target validation rejects a PostGIS target when target.Port < 1 and reports CloneDatabaseErrorPortInvalid. If Port is an integer left at its default, a converted selection fails that check even when the real server is fine. The self-reflection check compares server, database name and Port to decide whether source and target are the same database. With a port that was dropped, that comparison works on wrong data. A dropped port also just points the connection at the wrong place. The fix is to set Port from pg.DbPort in the object initializer, next to the other fields, and to remove the sentence about the port from the doc comment.

I could instead have callers patch the port in after the conversion, or relax the port check. The first spreads the same fix across every call site and is easy to miss. The second hides the symptom and lets genuinely invalid ports through. The conversion is meant to be the inverse of AsDataSource, so it should carry every field that AsDataSource consumes. I still need to confirm that AsDataSource actually writes the port into DbPort, and that DbPort and Port have compatible types, so the assignment needs no cast or parse.

While I'm in the file, I'm also changing how the resource strings are referenced. At the top there is a using alias that maps Properties to the project's generated Resources class, and every error message goes through that alias. I'm dropping the alias and writing Properties.Resources at each use. The reason for it is not clear from this file alone. Possibly the alias clashes with something else called Properties that the other changed files bring into scope. I should check that Properties.Resources still resolves here to the same generated resource class, so the same message strings come back. Every message reference changes, but only in how it is spelled. The keys stay CloneDatabaseErrorServerBlank, CloneDatabaseErrorDatabaseBlank, CloneDatabaseErrorPortInvalid, CloneDatabaseErrorUserBlank, CloneDatabaseErrorPasswordBlank, CloneDatabaseErrorFilenameBlank, CloneDatabaseErrorSelfRelection and CloneDatabaseErrorSelfRelectionFilename.

For edge cases: the SpatiaLite branch has no port, so nothing changes there. A null data source or an unknown type still gives null. A PostGIS source whose DbPort is itself zero or negative will now carry that value through, and validation will report it as invalid. That is an honest result rather than a side effect of a dropped field.

A test should build a PostGIS data source with a non-default port, convert it with AsProjectModuleSelectionData, and assert that Port equals that value alongside the other fields. A second test should round-trip a valid selection through AsDataSource and back, then run target validation and assert it passes with no error. A third should feed two converted sources that differ only by port into the self-reflection check, and confirm they are not flagged as the same database.